Copying or duplicating a label on the badge designer gives a box with only its position, size and back colour. Its text, font, text colour and alignment go back to defaults. A duplicated label should look exactly like the original, so users don't have to restyle every copy.

Right now LableDesignerObject.Clone builds a fresh instance and copies only Location, Size and BackColor. So Text, TextFont, TextColor and TextAlign take the constructor defaults, and border settings are lost as well. The base class already copies the shared properties: size, location, back colour, border colour, border width and border. The cleanest fix is to make the base Clone create an instance of the runtime type through Activator.CreateInstance(GetType(), true). Each subclass can then cast base.Clone() and add only its own fields, instead of repeating the common list and quietly missing properties.

Here I copy Text, TextFont, TextColor and TextAlign on top of the base clone. Font is a reference being shared, which should be fine because it is immutable. The same pattern applies to the text field (Field), line (Direction, ColorLine, LineWidth, and now LineStyle) and photo (UsePreview) objects. Name still stays uncopied. A test should clone a styled label and check its text, font, colour, alignment and border.